The email-building code that fills in the welcome and reset-password templates goes through a clumsy three-step dance. It reads the template into one variable, declares a second string as empty, and then copies the first into it before doing any replacements. The same pattern shows up in other email senders too. I want these paths tidied so each template is read straight into the body being built. The emails sent must stay exactly the same, so the code is easier to read and keep consistent.

In this file, the welcome email (User-Welcome.html) and the reset-password email (ResetPassword.html) both open the template through a StringReader over File.ReadAllText. The result of ReadToEnd goes into strEmailtemplate. Then body is declared as string.Empty and immediately overwritten with strEmailtemplate. After that, a chain of Replace calls fills in placeholders such as $$flofano$$, $$logo$$ and $$UserName$$. The intermediate variable and the empty initialisation do nothing. Strings are immutable, so assigning one to the other just shares the reference. I'll declare body directly from strEmailBody.ReadToEnd() and leave every Replace call, every argument and the send call as they are.

I'm not replacing the StringReader wrapper with a plain File.ReadAllText assignment, even though that would be shorter. The other email senders being cleaned alongside this keep their reader and only collapse the variables, so doing the same here keeps all the call sites alike. I'm also settling on the name body, which those other senders are moving to as well. I need to check that strEmailtemplate isn't referenced anywhere later in either method before I drop it. A test can't check much beyond sameness: for a fixed template and user, the generated body should match what the current code produces.